The V10Preview1 implementation of OperationServiceInternal has to compile against a specific IxteMex.Api assembly, even when more than one assembly exposes the same IxteMex.Api namespaces. At present the partial class files import IxteMex.Api.Data.*, IxteMex.Api.Exceptions and related namespaces without qualification. That leaves it unclear which assembly's types the V10Preview1 service binds to. The build should pin these types to the V10Preview1 API, so the service neither breaks nor silently picks up another API version's contracts.

Today the partial files of OperationServiceInternal bring in IxteMex.Api.Data.Device, .Orders, .Security, IxteMex.Api.Exceptions and similar namespaces through plain usings. It also relies on living inside namespace IxteMex.Api.V10Preview1 to resolve IOperationServiceInternal and DisconnectableMarshalByRefObject implicitly. If the project references more than one assembly that defines the IxteMex.Api namespaces, these names become ambiguous or bind to the wrong contract. I declare an extern alias, IxteMexApiV10Preview1, in each file and qualify the data, exceptions, RemotingHelpers and UI namespaces with it. I deliberately keep IxteMex.Api.Extensions, IxteMex.Api.Attributes and IxteMex.Api.V10Preview1.Data/Helpers unqualified, because they probably come from this project itself. The class's own namespace is IxteMex.Api.V10Preview1, so enclosing-namespace lookup no longer reaches the aliased assembly's types. Inside the namespace block I therefore add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1, so the base type and interface still resolve.

I have to do this in every partial file. A single file left behind would either fail to resolve or bind differently from the rest. The project reference also needs the matching alias, and that still needs a check. Type aliases such as OrganizationDetailsInfo = IxteMex.Api.Data.Payments… still use the unqualified path and need a look. A clean build of the project is the main check, ideally with both API assemblies referenced.